The parameter name `sRight` in `ExchangeTransactions.TrcLogIn` is misleading. Its value becomes part of the `XCHANGE{0}.in` file name, so it works as a name and not as any kind of right. This is a readability cleanup across the codebase: identifiers should say what they hold, and runtime behaviour must stay the same.

`TrcLogIn` takes three parameters. It formats the second, `sRight`, into the path `AppState.sInDir + "/XCHANGE{0}.in"`, opens that file with `FileMode.Create`, and writes `sDesc + sLogString` to it. Nothing about permissions or rights is involved; the value only picks the file name. Calling it `sRight` suggests an access flag, which misleads anyone reading a call site. I'm renaming it to `sName` and using the new name in the `string.Format` call.

This is a pure rename of a positional parameter. If every caller passes it positionally, nothing else has to change. Named-argument call sites (`sRight: ...`) would break, so I still need to search for any. The file-creation logic, including the overwrite behaviour of `FileMode.Create`, stays as it is; fixing that is not part of this task. The same pass renames unclear locals elsewhere, such as `todel`/`tempu` to `szIznos`/`dIznos` and `slov` to `stopwatch`. A test should confirm that the same `XCHANGE<name>.in` file is produced with the same content as before.